The win and loss score pop-ups in this game's result panels, and in the sibling games that share the same pattern, still format their numbers through the old unit-conversion helper, RALREVANUnitConvert. The project has moved to a different shared converter, SSWYUnitConvert. The floating "+N" and loss labels should go through that converter, so every game's result effects format amounts the same way as the rest of the project and the old helper dependency drops away.

In this file, the success effect writes "+" plus RALREVANUnitConvert.GetFloatString(nscore) into both the "Label" and "Labelbg" children of _sucessInfoVriSuf[i]. The fail effect writes its sign prefix, which is set to string.Empty in the branch I can see, plus the same conversion into the matching children of _failInfoVriSuf[i]. The two labels always get identical text so the background copy stays in step with the front label while the alpha, position and scale tweens run. The only thing that needs to change is which converter produces the number string. I call SSWYUnitConvert.GetFloatString with the same int argument, so the call site keeps its shape.

I am keeping the change to a plain one-to-one replacement. I am not adding a local helper or caching the formatted string, even though that would cut the repeated call. The other PririRex and DalroRia result classes use the exact same duplicated pattern, and keeping them textually parallel makes this bulk swap easy to check. The prefix logic, the tween resets to factor 0 and the SetActive calls stay untouched. I am assuming SSWYUnitConvert.GetFloatString accepts an int and returns the same format as before. I still need to confirm that, especially how it handles negative and zero values, because the fail path relies on the converter to supply the minus sign when the prefix is empty.

The same substitution is needed in every other result class that calls RALREVANUnitConvert, across PririRex, DalroRia, ZalvaFen and any other files. A check should pin down that a given nscore produces the same "+" and loss label text as before, and that Label and Labelbg still match.